The registry helpers that check, create and delete Windows Uninstall entries are hard to read because their local variables have meaningless short names. In CzyIstniejeZapisDodajUsun, KonfigurujDodajUsun and its action handling, nothing in these names says what each variable means: one holds the result, one records whether the entry exists, one is the empty record. Anyone maintaining this code has to trace every assignment to understand the logic. Please give these locals descriptive Polish names that match the rest of the code. Behaviour, return values and registry access must stay exactly the same.

KonfigurujDodajUsun first opens the parent Uninstall key read-only only to confirm that it exists. It then opens the named entry, writable unless czynnosc is 1. A boolean ow records whether that entry opened, and ou carries the return value. Action 1 reports existence. Action 2 refuses when the entry exists. Action 3 deletes it when present. Any other code returns false, and a later branch writes the values and sets ou to true. CzyIstniejeZapisDodajUsun builds a blank TDodajUsunInfo called p1 and calls KonfigurujDodajUsun with action 1. None of ou, ow or p1 tells a reader what it holds, and that is the whole problem.

I'll rename ou to wynik, ow to istnieje and p1 to pustyRekord. Those are the meanings the code already gives them, and they are Polish to match nazwaKlucza, rekord and czynnosc. I am leaving r and name alone. r is the usual short name for a RegistryKey, and name is readable as it stands. Renaming them would widen the edit without making anything clearer. I am also not touching the if/else that sets istnieje from r != null. It could become a single expression, but folding it in would mix a logic change into what should be a rename only.

The point to be careful about is catching every use of ou. The result variable is assigned in the check branch and in each switch case. It is assigned again far down in the creation block after the SetValue calls, and finally returned. If one assignment is missed, the build fails instead of quietly reading the wrong variable, because ou no longer exists. A renaming refactor in the IDE is still the safest way to do it. The existing comments describe behaviour rather than variable names, so they stay valid. Nothing outside the method changes, because these are all locals.

Tests should lock the behaviour down rather than the names. An existence check on a missing entry should return false, and on a present one true. Create should return true once and false on a second call. Delete should return true on a present entry and false on an absent one. An unknown action code should return false.